In the hall of fame, opening a ranked player's card page should show his five card slots drawn with proper card art, like the other card views. Today that page has no entry in the art table, so its card slots do not get their art.

The Art class keeps a table that maps a view's path to a fixer run on that view's transform. Other card screens are already listed there, for example CardDetailView, HandBookCompose and LimitorceSummonView, each through Children, ComposeCard or Indexed. The HOFView card page has no entry. When a player opens a ranked hero and then its details, the card slots under "Card/Cards/" are probably left untreated. The page holds five slots, so the smallest fix is to register "UI/HOFView" and pass that prefix with a count of 5 to Indexed. The card slots are numbered children, so Indexed suits them better than Children, which takes named paths. I add a short comment saying these are the player's five card slots.

The edge case is a player with no cards. The slots should still come up without errors, and the card power should read "0". The HOFView test should press the best player's hero, then its RoleDetails button, and wait until HOFCardView's UI_FightValue shows "0". That pins down that the page opens and fills in even when it is empty.